Printed reports show the "documented by" date and time in UTC, not the clinic's local time. A user outside UTC sees a print time hours off from when they actually printed. The report stamps should use local time, and a test should guard this.

The report setup fills p_TimeDistribution, and pmPosturalAnalysis in the other viewer, from DateTime.UtcNow.ToShortDateString() and ToShortTimeString(). On any machine not set to UTC, the printed caption disagrees with the wall clock. The fix is to use DateTime.Now in both places. Converting UTC by hand would be more work for the same result. Fixing only one viewer would leave the two reports inconsistent.

The print-preview test should fail on the old behaviour. So I force a non-UTC zone by setting TZ to Asia/Seoul and calling TimeZoneInfo.ClearCachedData(), then check that the stamp contains the local short time. The minute could roll over between taking the reference time and the assertion. To allow for that, I accept either the time captured before printing or the time taken at assertion. The teardown must clear TZ and the cache again so that later tests don't inherit the Seoul zone.